The Mac session view builds its chat tab from the older chat panel type, pulled in through the AApplicationBase namespace. The shared session chat view now in PlatformCommon should back this tab, so that the Mac client matches the other platforms and the old panel can be retired.

Right now the `_chatPanel` field is typed as `ChatPanel`. It is built from `_viewModel` just before `_bottomTabs` is created as a `TabbedHeaderView` and added as a subview. `ChatPanel` comes in through the `PlatformCommon.AApplicationBase` using. I want this view to use `SessionChatView`, which is built from the same `_viewModel`. It is reached through the broader `PlatformCommon` namespace, so I swap the using directive rather than adding a second one next to it.

Keeping the field name `_chatPanel` keeps the rest of the file, probably the spot where it becomes a bottom tab, compiling without edits. That only works if `SessionChatView` offers the same members the file already calls on `_chatPanel`, which still needs checking. I also need to check that nothing else in this file still depends on `AApplicationBase`.

A test should pin down that the chat tab still shows and updates from the view model.